A property that reads and writes cell [1, 1] of m_TableDia only guards on the number of rows. A table with two or more rows but only one column still gets indexed at column 1. Reading should give 0.0 and writing should do nothing in that case, the same as when rows are missing.

The getter returns m_TableDia[1, 1] whenever Rows.Count is greater than 1 and otherwise returns 0d. The setter writes to [1, 1] under the same row-only condition. The comment already promises a harmless fallback, but the check ignores columns, so a table with enough rows and a single column, or no columns, still reaches column index 1. That probably fails or hits the wrong cell, depending on how the table indexer handles it, and I still need to check that.

I will add Cols.Count > 1 to both the getter and the setter so they stay symmetric. I will also update the comment to say "rows or columns". Catching an exception instead would hide other faults, and the explicit bound matches the existing style. Tests should cover three cases. With at least two rows and one column, reading gives 0.0 and setting leaves the table unchanged. With one row and many columns, the old behaviour stays. With a 2×2 table, the value round-trips.